In the keycode dialog's OK handler, the string returned by Keycodes.GetNewKeycode sits in a variable named only "text". That makes the flow harder to follow than it should be. The local should say what it holds, and the dialog's behaviour must not change at all.

Right now OkayButton_Click trims the text box contents and passes them to Keycodes.GetNewKeycode. It stores the result in a local called text. If that is null, it resets DialogResult to None so the dialog stays open. Otherwise it assigns the result to Keycode, sets DialogResult to OK and closes. The name text suggests raw user input rather than the resolved keycode, so someone reading it could mix it up with KeycodeTextBox.Text. I'm renaming the local to newKeycode, which matches the method it comes from and the property it feeds.

This is a pure rename. The null check, the DialogResult handling and the existing comment all stay as they are, and the rename touches three uses inside one method. Nothing outside the method refers to the local. I'm making matching readability renames elsewhere in the same pass, for other vague locals like ats, the argument1–3 command strings and tmp. No new test is needed beyond confirming that a rejected key still leaves the dialog open and an accepted one still sets Keycode and closes.